The names used in code for web page item types and web element types no longer match what users see in the web page designer. The designer shows Web Page, Command Control, Level, Selector, Toggle and Workspace Label, but the code still uses older names, and one of them is misspelled ("CONTORL"). This mismatch makes the drag-text and drag-icon converters hard to read and easy to get wrong. The code's names should follow the product terminology and the separate web element variants. The drag text and drag icons users see must not change.

The converter class maps a `WEB_PAGE_ITEM_TYPE` value to two things. One is a localised drag-text string, which it reads through `SH.Get`. The other is an adorner icon used while an item is being dragged, which it reads through `RH.Get`. A further method maps a `WEB_ELEMENT_TYPE` to a plain icon. The resource keys already use the product's vocabulary: `Properties_DragText_WebPage`, `LevelControlIcon_Adorner`, `SelectorControlIcon_Adorner`, `ToggleControlIcon_Adorner` and `WorkspaceLabelIcon`. The case labels do not. They say `BLUFIN_PAGE`, `COMMAND_CONTORL`, `INTEGER_BAR_CONTROL`, `LIST_CONTROL`, `SWITCH_CONTROL`, and plain `LABEL`, `IMAGE` and `HORIZONTAL_SEPARATOR`. Most cases' identifiers disagree with the resource they select.

The fix starts at the enum definitions. `WEB_PAGE_ITEM_TYPE` members get the product names: `WEB_PAGE`, `COMMAND_CONTROL`, `LEVEL_CONTROL`, `SELECTOR_CONTROL` and `TOGGLE_CONTROL`. The element-like members take a `_WEB_ELEMENT` suffix, such as `IMAGE_WEB_ELEMENT`, `WORKSPACELABEL_WEB_ELEMENT`, `HORIZONTAL_SEPARATOR_WEB_ELEMENT`, `VERTICAL_SEPARATOR_WEB_ELEMENT` and `LOGOUT_BUTTON_WEB_ELEMENT`. This tells them apart from true controls. In `WEB_ELEMENT_TYPE`, `LABEL` becomes `WORKSPACELABEL`. A bare "label" is ambiguous in this codebase, because the hardware control window and the display label converter have their own label notion. That notion probably belongs in the separate label-display enum, which gains `LABEL`, `LABEL_FOR_SELECTOR` and related members.

I could add the new names as aliases next to the old ones, or only fix the spelling. Both would leave two vocabularies in play, and the mismatch would come back. A clean rename is better because it lets the C# compiler do the audit. Once the old members are gone, every stale `case` fails to build, so nothing in compiled code can silently keep the old meaning. The `PAGE_LINK` case is untouched, since its name already fits. The resource keys stay exactly as they are, so the user-visible strings and icons should come out identical.

The compiler won't catch everything. Any XAML that refers to these members through `x:Static`, and any place that stores enum names as strings, will not break at build time. That includes saved projects, settings, or data passed through `Enum.Parse` or `ToString`. I still need to search for those. If enum names are persisted, old files would fail to load after the rename and need a mapping. If only the numeric values are stored, member order matters more than names, and I should keep the order unchanged.

Other converters follow the same pattern and have to move together. The properties-header converter currently matches `Label` and `Separator`. It now matches `WORKSPACELABEL_WEB_ELEMENT`, and it handles both horizontal and vertical separator members with one case that shares the separator header string. Any view model or designer code that creates items by type has to be updated as well, and the build will point me to each place.

Tests should lock the mapping in. For each renamed `WEB_PAGE_ITEM_TYPE` member, the drag-text path should return the same resource key as before. The adorner path should return the matching `_Adorner` image. `WEB_ELEMENT_TYPE.WORKSPACELABEL` should resolve to `WorkspaceLabelIcon`. For the header converter, both separator types should yield `Properties_Header_Separator`. A round-trip test of any persisted enum names would show whether saved data survives the rename.